Searching staff attendance by period misses records from the last day of the range. When the stored start date (Datefrm) includes a time of day, it sorts after the bare end date as text, so those rows drop out even though the range is meant to include both ends. Searches should include every record whose date falls within the chosen dates. The line that waits for the balance and attendance-summary caches also needs to build cleanly.

The period filter compares COALESCE(moredetails->>'$.Datefrm', '') as text, BETWEEN the two dates formatted as yyyy-MM-dd. If Datefrm holds a date followed by a time, the string is longer than the DateTo literal and sorts after it, so rows on the final day fail the upper bound. The lower bound still works, because the longer string sorts after the bare DateFrom. I will take the first 10 characters of the coalesced value with LEFT, so only the date part is compared and both ends stay inclusive. Parsing to a real DATE in SQL is another option, but it risks errors or NULLs on odd stored values. Keeping the text comparison preserves the existing behaviour: a missing Datefrm still compares as an empty string and never matches. This still assumes Datefrm begins with a yyyy-MM-dd date; values stored in another format will still be wrong. The staff filter stays as it is. A test should check three cases: a row with Datefrm on DateTo plus a time is returned, a row on the day after DateTo is not, and a row without Datefrm is excluded.

Separately, the Task.WhenAll call concatenates two sequences of tasks that probably have different result types, so Concat cannot unify them. Casting each to Task fixes that without changing what is awaited. The later .Result lookups keep their typed tasks.